On Mono, the printed page comes out wrong: the text is placed too far toward the right and bottom and ends up clipped, so parts of the printout are lost. The page should print correctly on both Windows/.NET and Mono, with the layout unchanged.

Right now PrintDocument_PrintPage uses the default page unit, hundredths of an inch. It takes e.MarginBounds as the layout area, draws the watermark there, and then lays out the title, header and body text with Segoe UI fonts. On Mono, text drawn under that unit lands roughly 100/72 farther out than it should, so the outer parts fall off the printable area and get clipped. Switching the page unit to points avoids this and gives the same result on both runtimes. The drawing code after that point stays untouched.

The catch is that MarginBounds is always in hundredths of an inch. So I scale X, Y, Width and Height by 0.72 to convert to points and round with Rectangle.Round, and every later use of area keeps working. The watermark still takes the raw MarginBounds. I call it before changing the unit so its coordinates remain valid. Any other code that reads e.MarginBounds or e.PageBounds directly after the switch would need the same conversion, and that still needs a look. A useful test prints to a preview, or to a bitmap-backed Graphics, and checks that the title and the last column stay inside the margins.